The stock-selection dialog is still filtering other lines of the article by the old SinStock flag from DocsXSQL.eFlagsDocsX, while the rest of the application now uses the consolidated cEnums.eDocsX_Flags enum. The dialog should exclude lines flagged SinGastosEnVentas, so its free-batch figures agree with the stock shown elsewhere.

cDlgSeleccionarStock gathers the other DocsX lines of the same article, excluding this line's own document through ID_DocsX. It keeps only lines whose SinStock bit, from DocsXSQL.eFlagsDocsX, is off. For each batch with the same lot and expiry, it then subtracts the units those lines already take. The flag enums are being consolidated into cEnums: UpdateStock in the line dialog now filters on cEnums.eDocsX_Flags.SinGastosEnVentas where it used to use eFlags_DOCSX.TR_tpv_SinGastosEnVentas. This dialog still points at the old per-table enum under a different name, so it may test a different bit from the one UpdateStock tests.

I'll switch the BIT_INACTIVO filter to cEnums.eDocsX_Flags.SinGastosEnVentas and fix the loop comment to name that flag. I'm not adding UpdateStock's TR_TPV document-type exclusion here, because this is only a flag rename. I still need to check that eDocsX_Flags.SinGastosEnVentas has the bit value that marks non-stock lines, and whether DocsXSQL.eFlagsDocsX has other callers. A test should pin down that a line with SinGastosEnVentas set does not reduce a batch's free units, while an unflagged line does: stock 10 with 4 taken leaves 6.